When a user opens the expense type search and leaves the box showing its hint text ("Search expense types..."), the search should list every expense type, the same as an empty search. Today this request fails instead of returning rows, so the picker stays empty and users cannot pick an expense type without typing.

The search actions in the requisitions controllers compute totalRecords by filtering on DSCRIPTN (or currency and user fields) with stext.ToLower(). The comments say an empty text matches every record. The request still fails, though, so stext probably arrives as null on this path, perhaps because the hint text gets cleared to null somewhere before this point. Calling ToLower on null then throws before any rows come back. The filtered branches that follow probably already cope with this, so only the count line breaks.

I'll coalesce stext to string.Empty inside each count predicate. That keeps the documented rule that an empty text matches everything. I'll do it in all four searches (currency, user and both expense type lists) rather than only the one being reported, because each repeats the same pattern. Normalising stext once at the top is an option, but it would touch branches that may depend on the raw value, and I'd need to check those first. The test inserts an expense type, S15TAXI, and posts stext set to the hint text. It should assert that the data comes back non-null and includes S15TAXI in the first column.